The report forms that turn a stored province code into a province name no longer build, because the province list's ID is numeric while the code read from each record (CT05 on some reports, NoiCap on others) is a string. Four places compare the two directly. I want those lookups to work again so the project compiles and previewed or exported reports show the province name. Matching, defaulting and duplicate handling should stay as they are. Sibling forms with the same kind of type mismatch need the same repair.

Each of the four report paths builds a `tt` object whose `idThanhPho` is a string: the record's CT05 or NoiCap, or "1" when that value is empty. It then looks up `tinhs` by `x.ID == tt.idThanhPho` and, on a match, overwrites the field with `Ten`. The province `ID` is numeric, probably an int, so C# rejects comparing it with a string and the project does not build. The other forms have the same kind of break: an int checked against a string code, and member names that no longer exist on their types.

I will convert the ID to a string inside the predicate, `x.ID.ToString() == tt.idThanhPho`. The other option the code offers is to `int.TryParse` the record value and compare numbers. That would also match values like "05" against 5. But it changes what matches, and it needs a separate branch for text that does not parse. Comparing strings keeps today's behaviour: a value with no match, including one with leading zeros, leaves the field as it was. I need to confirm `tinhs` is an in-memory list. If it is a query provider, `ToString()` might not translate.

The choice between SingleOrDefault and FirstOrDefault stays as it is. The first two reports still throw on duplicate IDs and end in the catch, and the last two take the first match. A test should check four things: CT05 "5" becomes province 5's name, an empty value resolves through "1", an unknown code leaves the field unchanged, and duplicate IDs still throw only in the Single paths.